The icon-loading block in the partydj form reuses one local Bitmap variable named aidaImage for every embedded PNG it turns into an icon. That name has nothing to do with what the variable holds, which is a toolbar/tab icon bitmap. Anyone reading or extending the code has to stop and work out what it is. The same kind of leftover names show up nearby, such as a playlist-path list called newAssays and a TabPage called myTabControl. The variable should carry a name that says what it is, with no change to which icons are loaded or how.

The constructor section I'm looking at loads six embedded PNGs through Crownwood.Magic.Common.ResourceHelper.LoadBitmap: InsertTabControlHS, OrgChartHS, playlist, loopinglibrary, loopingschedule and loopingplaylist. It converts each one with Icon.FromHandle(GetHicon()) into the matching m_icon field. A single Bitmap local, aidaImage, is declared on the first load and reassigned for each later one. An IconConverter is also created there, but this block never uses it. The logic is fine. The problem is only the name. "aidaImage" says nothing about a bitmap that becomes an icon, and it is unclear what it refers to, so the code reads worse than it should.

I'll rename it to bmpIcon, which matches the Hungarian-ish style elsewhere (m_icon, m_strPath). I'll keep the single reused variable instead of splitting it into six locals or pulling out a helper that takes a resource name and returns an Icon. A helper would be tidier, but it would change the structure of the code. This task is a naming cleanup, so I want behaviour and layout to stay the same. The comment above the block already says the same bitmap variable is reused for every image, and that stays true.

The rename has to reach every use, both the declaration and each reassignment and GetHicon call, or the build breaks. It is local to the method, so nothing outside it can depend on it. I'm leaving the unused IconConverter alone, because removing it is a separate change. The same pass fits the sibling file. There, newAssays, the cloned result of settings.getPlaylistPaths(), becomes arrPaths across the count check, the backward loop and the two indexer uses. myTabControl in the right-click handler becomes pg. That handler assigns the variable twice, first from TabControl.GetChildAtPoint and then from GetChildAtPoint. That looks questionable, but I'm only renaming it and not changing the logic there.

There's no real behaviour to test, since this is a pure rename. What matters is that the project compiles and that the six icons still show on their tabs and menus as before. The restored playlists should still open in reverse order, leaving the first stored one selected. A right-click on a tab page should still select it. A quick build plus a manual start of the app covers it.